Several controls on the ARRL award control have member names that do not match the rest of the class: the main split container, one summary label, the first item under the file submenu, and the two extra items in the export drop-down. The field declarations for these are also kept apart from the other designer fields. I want these members renamed to a consistent scheme, and every place in the control's code that uses them updated to match. Nothing should change for the user: layout, localised text, menu actions and the counts shown must all stay exactly as they are.

Right now `InitializeComponent` creates `awardSplitContainer`, `neededLabel2`, `refreshGridMenuItem`, `toggleMenuItem` and `extraMenuItem`. It places them, applies resources to them and wires their events. The split container holds all the summary labels, the award combo box and the group box in Panel1, and the grid in Panel2. `toggleMenuItem` is a check-on-click item whose Click goes to `MenuItemAuszeichnungZuruecksetzen_Click`. `extraMenuItem` goes to `MenuItemNachberechnen_Click`. `refreshGridMenuItem` sits under `fileMenuItem` and fires `RefreshGrid`. The fields for these five are declared in their own block at the end of the designer field region, separate from the other controls.

The problem is only naming. The code reads the check state of `toggleMenuItem` to decide whether inactive countries are included, and it writes the band count into `neededLabel2`. Neither name says what the control is for, and they don't fit the other members. I'm renaming them to `outerSplitContainer`, `infoLabel`, `exportMenuItem`, `contextMenuItem1` and `contextMenuItem2`, and moving the declarations out of that separate block. The new declarations probably belong with the rest of the designer fields. I still need to check that each one is declared exactly once, or the class won't compile.

Inside `InitializeComponent`, every reference has to change together. That covers the BeginInit/EndInit and Suspend/ResumeLayout pairs on the split container and its panels, the `Panel1.Controls.Add` calls, the tab page's `Controls.Add`, the `AddRange` lists for the export drop-down and the file submenu, and the property and event assignments. I'm deliberately leaving the resource keys passed to `ApplyResources` and the `Name` strings untouched. The resource file looks values up by those keys, so changing them would break localised text and layout. Event handler names also stay the same, so each menu item keeps doing what it does today. The `// awardSplitContainer`-style comment headers can keep their old text; they have no effect. I'm not adding aliases under the old names either, because that would leave two names for one control and defeat the cleanup.

The larger risk is outside this method. Several partial-class files build the country statistics in similar ways. Each one gates inactive countries on `toggleMenuItem.Checked`, and four of them set `neededLabel2.Text` from `bandCount` over `workedCount`. Every one of these has to move to `contextMenuItem1` and `infoLabel`. The condition must stay exactly the same, including the `== false` and `!Active && !Checked` forms, so that the inclusion rules for non-active and non-DXCC countries don't change. Some further files probably reference these members too and need the same search. Anything that finds controls by their `Name` string is unaffected, because those strings stay the same.

There are two edge cases. First, the designer may regenerate this method later. The renamed fields have to be ones it recognises, which probably means they must be declared in the designer region. Second, the `CheckOnClick` flag on the first context item must stay. The inactive-country filter depends on its checked state toggling.

To test this, I first need a clean build with no remaining references to the old names. Then I check behaviour. With the first extra item unchecked, inactive countries stay out of both the totals and the grid. With it checked, they are included. In both cases, countries that are not valid for DXCC are still excluded. The label that shows the band count should still read bandCount over workedCount in each variant's format. The file submenu item and the two drop-down items should still invoke their original handlers. The split layout, with the fixed Panel1, should look the same as before.